Some local variable names in this drawing and station-filtering code read "Row" where they mean "Raw": basicRowDataList holds BasicRawData items, and tsRowDataList / tsRow hold DbTSRawData records. The misspelling makes the code look like it deals with table rows rather than raw observation data, which misleads readers and makes searching for "Raw" miss these spots. The names should match the types they hold, with no change in behaviour.

In the station loop, GetObsData returns a List<BasicRawData>, and the result goes into a variable called basicRowDataList. That variable is null-checked, passed to CalObsCoord, and then iterated with foreach. Further down, for stations with LocalCoordSys set, DbTSRawData.SearchDbByStationID fills tsRowDataList. Each element, tsRow, supplies a TSRawID to DbXMeasurePnt.SearchDbByTSRawID. In every case the type name says "Raw" and the variable says "Row", so the names look like typos rather than deliberate naming.

My plan is a pure rename: basicRowDataList becomes basicRawDataList, tsRowDataList becomes tsRawDataList, and tsRow becomes tsRaw. I am not going to restructure the loops, and I will not touch the early break on a null dbXMPoint, because this is only about naming. Each variable is a local, so I have to update every use within its scope: the null check, the CalObsCoord argument, the foreach source, and the TSRawID access. Nothing outside these methods can refer to the names. Before I finish, I will search the rest of the file for any other "RowData" locals that probably deserve the same fix. I will not chase them into other files in this pass.

There is no runtime behaviour to test. The proof is that the project still compiles, which shows no leftover reference to an old name. The existing drawing and station-filtering paths should produce the same output as before.